When the pre-period members on an axis change, the axis keeps showing the old main-block and post-period trees. Their block numbering was based on the earlier pre blocks, so it is now stale. Collecting member arrays can also fail when some block trees have been dropped and not yet rebuilt. Picking a default display hierarchy can fail when none exists. After a pre-period change, every block tree should be rebuilt with consistent numbering, and member collection and default lookup should tolerate missing trees without crashing.

Right now the pre-period setter clears only `_displayHierarchiesPre` and bumps the version. The members setter drops only the main tree, and the post setter drops only the post trees. That separation is fine for members and post. It is wrong for pre, because, as I plan to write in the comment, the block numbers follow the pre blocks. Changing the pre-period members shifts the numbering of the main and post blocks too, so their cached trees carry stale indices. The fix is for the pre setter to also null `_displayHierarchy` and `_displayHierarchiesPost`. I will update the setter comment to say the pre setter drops every block tree.

Nulling trees more aggressively exposes the code that collects member arrays. It loops over `_displayHierarchiesPre` and `_displayHierarchiesPost` and calls `getMembers` on each entry unconditionally. It also reads `_displayHierarchy` whenever `hasMainBlock()` is true. If an array holds null slots, or the main tree is null while the main block exists, this throws. I could force a rebuild there instead, but that method probably has no cube context to rebuild with. So I skip null entries and skip the main tree when it is null, and callers get only the trees that exist. Whether any caller relies on the result having a fixed length per block still needs a look.

The default-hierarchy lookup takes `getDisplayHierarchies(cube, opi)[0]`, which throws if the result is empty. The very next check is `dh == null`, so switching to `FirstOrDefault()` lets that existing branch handle the empty case. I need to confirm `System.Linq` is imported.

Tests should cover the following. Setting pre-period members must invalidate all three trees and bump the version. Member collection must not throw when trees are null. The default lookup on an axis with no hierarchies must take the null path.